When the motor closes its TCP link, IPConnection does not stop reading. It seems to keep handling a stale buffer and may raise rawDataReady with data the motor never sent. A closed link should simply end reading, with no data events, so that going offline stays quiet.

The read callback calls EndRead on the _result field and throws the byte count away. Errors are swallowed there because a closed connection only means the motor went offline. After that it parses the whole 1024-byte buffer, and the function code at byte 5 decides the frame length, whether or not anything arrived. When the peer closes, EndRead returns zero at once. The callback still parses the leftover buffer and probably queues another read, which also completes at once. That likely causes a tight loop and spurious rawDataReady events. I will keep the count from EndRead, using the callback's own result rather than the field. A swallowed exception will count as zero. On zero bytes I return without queuing a further read. Polling a Connected flag instead would be less reliable, because on a TCP stream a zero-byte read is the definitive close signal. Since the whole buffer is still parsed, I need to check that it really is cleared after every read, so old frames cannot be replayed.

The test starts a loopback listener on port 0 and connects. It then accepts the client and closes it straight away. After a short wait it closes our side and asserts that no rawDataReady event fired. The events arrive on thread-pool threads, so the counter uses Interlocked.